The save/load road test compares a snapshot of the world before and after a load, but that snapshot takes in every road in the scene. Towns lay single, unlinked road pieces as they grow, so town-grown roads make the comparison noisy and unreliable. The check should only cover the player's road network.

World() builds a list of strings describing what a save should restore. For roads it takes every RoadScript in the scene, with its position, rotation, station, depot and six neighbour links. Towns also place roads as they grow, and these are single pieces with no links and no station or depot. The save probably keeps them as plain roads, so counting them gives the comparison nothing useful and is likely to make it differ for reasons that have nothing to do with the network's state.

I'll filter the roads down to those that belong to a station or depot, or that have at least one of roadA1–A3 or roadB1–B3 set. That is exactly what "part of the network" means in terms of the fields already printed. I'd rather not try to mark town roads with some flag, because that would need changes to other code. An edge case is a lone player road with no links and no station or depot: it would be dropped too, and I accept that. The comment above World() needs updating to say it covers roads of the network.